The test helpers that reach into private GUI state (reading a controller's private field, or invoking a private handler such as a click or selection callback) live in the clan-specific test steps. Tests outside the clan flows, such as the top dialog's tournament test, borrow them from there only because that is where they happen to be. They belong with the other GUI test support, so any GUI test can use them without depending on clan code. The clan war, clan search, membership and tournament tests should behave exactly as they do today.

Today ClanSteps carries two reflection helpers next to its clan scenarios. Field<T> walks from the owner's runtime type up through each BaseType, looks for an instance field of that name whether public or not, and casts its value to T. If no type in the chain has the field, it throws MissingFieldException naming the owner's type and the field. Call looks up a method by name on the owner's runtime type with instance, public and non-public flags, invokes it with the given arguments, and returns the result. Every private field read and private handler call in the clan war, clan search, membership and tournament tests goes through these two: reading _tabs, _squadElements, _clanName1 or _availableValue, and firing OnHero, OnSearchClicked, OnTypeSelected, OnUpdateClicked, OnDonateTab and OnTournamentClicked.

The problem is where they live. Nothing in them is about clans; they poke at GUI controllers. The top dialog tournament test has nothing to do with clan setup, yet it calls ClanSteps just for this. As more screens get tests, that dependency spreads. I will move both helpers into a GUI steps class under Rambo.Tests.Gui. The names say what each call does in a test: Get reads a field, and Click fires a handler method. Keeping the old names on ClanSteps as forwarders would leave the wrong dependency in place, so I am removing them outright and converting every caller.

Field's behaviour has to carry over exactly. The walk up the base types matters, because private fields declared on a base controller are not returned by GetField on the derived type. The clear exception when nothing matches matters too: a renamed prefab field then fails loudly, naming the field, and not with a null dereference later. For Click I will keep the current lookup and invocation semantics and not quietly broaden them. A private handler declared only on a base class is not found by the current Call either, and that is worth a look separately, not as part of a move.

Some calls need care. OnHero is called with 7 and null, so params receives a two-element array and the null is a real argument. That has to stay true, and Click must not collapse it into a null args array. Get is used with object as T for intermediate content holders like _searchContent and _editClan, then passed straight back in as the owner. That only works because the lookup starts from the runtime type, not from T. Generic field types such as the Carousel of ClanDataBase and the List and Dictionary fields are just cast, so they need nothing special.

The other changes are mechanical. Each test file that used the helpers gets a using for Rambo.Tests.Gui. ClanSteps loses its System.Reflection using, and its own scenario helpers, for creating a clan and donating to the bank, switch to the moved calls. The assertions and the flow of each test stay as they are. Other test files I have not converted may still call ClanSteps.Field or ClanSteps.Call. The build will list them, and each one needs the same edit.

No new test is strictly needed, because the existing clan and tournament tests exercise both helpers heavily and will fail if the move changes behaviour. If I do add one, it should pin down three things: a private field declared on a base class is still found through a derived instance, a missing name raises an error that names both the type and the member, and a handler called with a null argument receives it as a null parameter and not as a missing argument.